The "17" and "27" day buttons in the day-search part of the analysis window take their caption and their search day from the day folder list. The position they read is set by drawing-layout constants (a print offset and a print position for the monthly port stats). Nothing in that link has to do with days, so retuning a print layout could quietly make these buttons show and search the wrong day. Day 17 and day 27 should always read entries 17 and 27 of the day folder list, no matter how the print layout is tuned.

Each day button sets its caption in its setup code and sets PDAT_A2Parameter.DaySearchParam.AssignedDay in its click handler, both from PDAT_A2Parameter.DayFolderName. Day 17 indexes that list with PrintStatOffsetY and day 27 with TopYPrintMonthPortStatData. The same constants are used elsewhere as pixel offsets in print routines. There, TopYPrintMonthPortStatData is a Y position for the DisplayMax label, and PrintStatOffsetY is subtracted from PosY. The buttons probably work today only because those constants happen to equal the day numbers. The day lookup is tied to print geometry by coincidence.

I will index these two buttons with the literal day numbers, 17 and 27, in both the caption and the click handler, so the two always agree. I am not adding new named day constants. The index is the day itself, and a literal number in the button for that day reads plainly. Keeping the layout constants and writing a comment would keep the fragile link. In the print code I will apply the same idea: the spots that borrow these or other unrelated constants (TopXLabelSearchMonthPTTimeSTD, SizeXGraphBoxChannel, TopXLabelRemoteGraphXmin) get their plain pixel values, so a coordinate no longer depends on a name meant for something else. Each value must be the same number the constant gave before, so nothing on screen or in print moves. I need to confirm those values against the constant definitions. The other day buttons probably deserve a quick look for the same pattern.

A test should check that the day-17 and day-27 buttons show DayFolderName[17] and DayFolderName[27]. Clicking each should set AssignedDay to the same entry and update LabelSearchedDay. The test should still pass if the layout constants change value. The DayFolderName list must still have at least 28 entries for index 27 to be valid.